Template form items still carry a field type of their own. It is separate from the one that form fields, template form fields and the repository's formatter lookup now use. An item's default type is an unclearly named constant, and its xsi:type is parsed by that separate type's parser. So a template item's type cannot be passed straight to code that expects the form field type. Items should use the same field type as form fields, with Text as the default, and build their ids through the plainly named item id type. One field-type vocabulary should then run through the code.

Right now an item constructor sets its type to com.intuit.cg.fs.fps.ml.templateform.FieldType.bjw, and copy to 0. The builder's type() falls back to that same constant when it is handed null. supplyAttributes parses xsi:type with templateform.FieldType.fromString and, when xsi:type is absent, leaves the type untouched. The Builder constructor makes the id through Item.Type.bri.createId. The class also has an explicit Identifiable.getFullId that forwards to an inherited method whose name is unclear. Meanwhile the repository's getFormatter and generateDomainEvent take com.intuit.cg.fs.fps.ml.form.FmlFieldType, and the template field class uses FmlFieldType.Text as its default. Template items are the odd one out.

I will alias FieldType to FmlFieldType at the top of the file. The bodies can keep saying FieldType while meaning the shared type, which is the same alias the template field class uses. The default in both the constructor and the null fallback becomes FieldType.Text, and parsing goes through FieldType.fromString. I could have kept the templateform type and converted at the edges, but two parallel enums would keep drifting apart, and the other classes already settled on FmlFieldType. The id is built with Item.Type.ITEM rather than the unclear bri. I am also dropping the explicit getFullId forwarder. The base element probably already satisfies Identifiable, since the template field class calls getFullId() without one of its own, but I still need to confirm that this file compiles without it.

Some edge cases have to stay as they are. A null passed to type() must still land on the default, so the xsi:type attribute always has a value to write. A missing xsi:type must still leave whatever type() set earlier, or the constructor default. The copy attribute is still parsed with Integer.parseInt only when it is present. fromString on an unknown xsi:type string now behaves the way FmlFieldType's parser behaves, and I should check whether that throws or returns null, because a null would fall back to Text through type().

Any other code that reads an item's type and expects the old templateform type needs a look, and the old type may end up unused. A test should pin down four things. A freshly built item reports Text. Passing null to type() yields Text. A known xsi:type string round-trips through supplyAttributes. An item built from a parent id and idValue has the expected full id.